The battle scripts reach world positions through redundant hops: asking an object that is already a transform for its `.transform`, or calling `GetComponent<RectTransform>()` on it. Positions should be read directly, with the same results and less noise and per-call overhead.

In this file the angel's death effect is placed by passing `this._Angel.transform.position` to `ShowAngel_Die_Effect`. That happens in two places: the collision branch, when `Devil_LevelDown` is false, and the branch that kills `MoveTween`. `_Angel` is probably already declared as a Transform or RectTransform. If so, `.transform` just hands back the same object and `_Angel.position` reads the same value. The same redundant pattern shows up elsewhere: spawn positions such as `devil_Pos.transform.position`, and area bounds read through `GetComponent<RectTransform>()`. So I am fixing it as one sweep rather than only here.

I am not adding a cached position field. The neighbouring code notes that the bounds are read live on every call so that moving the layout anchors moves the drag limits. Reading `.position` directly keeps that live behaviour.

I still need to confirm that `_Angel`'s declared type supports `.position` directly. Nothing should change in behaviour. A check should show the die effect still appears exactly at the angel's position in both branches.